Lookups that filter on a key column break when the caller passes "null" for that key. The query then compares the column with "= null", so rows that really have a NULL value there never match. Callers who pass "null" should get those rows back, the same way they do for the string columns that already handle null.

The SMS queue lookup builds its WHERE clause by concatenating strings. It appends "SmsTemplateFK = " followed by whatever SmsTemplateFK holds. When a caller passes the text "null", the SQL becomes "SmsTemplateFK = null". That comparison is never true, so queue entries with no template are never found. The string columns elsewhere go through SingleQuotesExceptNull, but unquoted numeric keys have no equivalent handling.

I'll check SmsTemplateFK case-insensitively against "null". If it matches, I emit " IS NULL"; otherwise I keep the existing " = value" form. Doing it inline at each call site keeps the numeric-key case separate from the quoting helper, so the quoted columns behave exactly as before. The same bug shows up in many other lookups: email, building units, attachments, inspection teams and more. They all need the same treatment. A test should cover "null", "NULL" and a numeric FK, and check that the PhoneNos and EffectiveDateSchedule filters still apply.